Spinning the fortune roulette claims the wrong roulette. The page looks up a fortune roulette ID from its current level before sending the claim, but the roulette it shows is already known by that ID. The claim should name the roulette actually on screen, so the reward matches the spin.

When the spin starts, the page sends the claim request before the animation begins. It does not pass currentRouletteID directly. It first maps it through DRAROVOIncentivesManager.GetFortuneRouletteIDByLevel, which treats the value as a level. currentRouletteID already holds the roulette's ID, so the mapping probably turns it into a different ID, or into none, and the server gets a claim for a roulette the player is not spinning. The fix is to hand currentRouletteID straight to RouletteManager.ClaimFortuneRoulette. Once that lookup is gone, the file probably no longer needs the WebConnection.Protocol using, so I'll drop it.

Callers of GetFortuneRouletteIDByLevel elsewhere still need a look to see whether any of them rely on it. The flow after the claim stays the same: isSpin, EnableReturnBtn(false), ShowSpinEffect(true), and the reply arriving through handleClaimResult or setClaimError. A test should check that the ID in the claim request equals the ID of the roulette on display.